Choosing an anti-aliasing level in the graphics options doesn't give the matching multisampling. The engine expects a sample count of 0, 2, 4 or 8, not a menu position. Each choice should give the level it names.

Right now the options code casts `newQualitySetting.antiAliasing`, a `GraphicManager.Antialiasing` value, straight to int and assigns it to `QualitySettings.antiAliasing`. That passes the enum's index, but Unity expects a sample count of 0, 2, 4 or 8. So a setting like 4x probably comes out as some other small number, and the anti-aliasing level the player picked isn't what gets applied.

The fix is to map the enum to a sample count. `None` becomes 0, and every other value becomes 1 shifted left by its index. That only works if the enum goes None, 2x, 4x, 8x in that order, so I need to check how it's declared. A lookup table would be more explicit. But the shift is enough for the values I expect, and I'll leave a comment saying why the conversion is there. The vsync assignment next to it is a plain cast, and I'm leaving it alone.

Tests should choose each anti-aliasing option and check `QualitySettings.antiAliasing` against 0, 2, 4 and 8. The diagnostic dump now prints antialiasing, so that makes it easy to check.